When a visitor sends an order request from a shop's page, the shop's owner cannot open it. The owner sees the request counted as pending in the space order list, but opening it while managing the shop leads to the "数据不存在" error page. The owner should be able to view and handle requests sent to their own shop. We also want coverage of the whole order-request flow: ownerless requests from article pages go to the site administrator, requests addressed to a member are handled by that member alone, and other users cannot open them.

The order-request view page loads the request, then the content it refers to through Accessor.GetContent using the content type code and content id. It sends the user to the error page in two cases. The first is when the user is not in admin mode and does not own the request (data.OwnerId differs from Users.CurrentUser.UserId). The second is when the user is in admin mode and Authorize.Validate("shop", con.Id) fails. In the shop test, the owner works in admin mode. So for a shop request the only way through is that shop authorization check.

The cause is probably that Authorize.Validate("shop", ...) checks the delegates granted rights on a shop, not the shop's own creator. The owner gets no entry from it, so the second case sends her to "数据不存在" even though the request is hers. I need to check how Authorize records grants. The symptom fits the owner holding none, since the test names a delegate separately through the shop's user form.

The smallest fix that follows the code's own pattern is to let the admin-mode branch pass when the content belongs to the current user, by checking con.UserId against Users.CurrentUser.UserId before consulting Authorize. I could instead register the owner in Authorize when the shop is created. That would change stored data, need a migration for existing shops, and spread the idea of ownership into two places. Comparing against the content's UserId keeps one source of truth. The non-admin branch stays as it is.

There are edge cases. con could be null if the content was deleted. The current code already dereferences con.Id, so adding con.UserId adds no new failure, but it is worth a look. Requests with OwnerId -1 come from article pages with no uid. They belong to the site administrator and go through the admin pages, a separate path whose checks I leave alone. A member who is not the owner, in normal mode, must still hit the error page. Delegates still pass through Authorize as before.

The shop test should send a request from the shop's page to tag.ashx. It sets the referer, uses the IttPost key, and passes type=shop, the content id, the owner's uid and a consignee. Then it asserts that the owner sees one pending order and can open its view showing the consignee. A broader test should pin down the rest of the flow. It reads the order form from an article page and posts a valid request, checking for "提交成功". It posts one with a random content id and checks for "预订信息不正确". It confirms the ownerless request appears in the admin menu and list, and that the view shows extra fields such as color. Saving a remark with the flag set should be stored as Flag 1 with that remark. An ordinary member must not see the admin grid.

The same test should check the member path too. A request addressed with a uid is counted and viewable by that member, and their remark and flag are saved. The sender then gets "数据不存在" when opening that request, which confirms the owner comparison still denies everyone else.